The project's source files carry many `using` directives that nothing in them uses, chiefly MailBee namespaces plus assorted Wrench_DataContract, Wrench_Shared and PelvaNix sub-namespaces. They clutter the headers and keep a dependency on MailBee in view. Tidy these files so each imports only what it needs.

This file opens with a long run of imports: the Wrench_Shared.Configuration namespaces, several Wrench_DataContract sub-namespaces (EntityObjects, Jason, Response, Genesis, Radar), seven MailBee namespaces, and PelvaNix.WF. As far as I can tell, the code below does its mail work through the EWS alias for Microsoft.Exchange.WebServices.Data and System.DirectoryServices. Those imports probably just build up over time. I am dropping the ones the file does not reference and keeping the base Wrench namespaces, System.Xml.Serialization, System.IO and the EWS alias. Many sibling files in PelvaNix get the same trim, which is why MailBee drops out across the board.

The risk is an extension method or type resolved through one of these namespaces without being obvious, so I rely on the compiler rather than my eye. A clean build of every touched file, with no new warnings, is the real test. Runtime behaviour should not change at all.